The plot control enums only accept our own member names. Code coming from the analyzer model, the simulator providers and older chart setups uses other names for the same things: column axes and series, specific line and marker styles, boxed frames, and side-specific tick, gridline, title and label options. Today those names fail to compile or to parse. I want these names accepted and resolved to the meaning we already have, without renumbering anything. Existing callers and stored numeric values must keep working. Two axis options, a plot-area flag and a centred zero line, have no equivalent yet and need their own values.

Each plot enum has a small set of canonical members and already carries some synonyms. For example, Dashed equals Dash in LineStyle, Category maps to Bar in the series type, and GridLines equals Grid in the axis element flags. Any name outside these sets is simply unknown. Code that builds a plot from another naming scheme either needs a hand-written translation step or fails on Enum.Parse. The gap is vocabulary, not behaviour. A "Column" axis is our TextLabel kind. "Real" and "Column" series are Line and Bar. A "DashDoubleDot" line is DashDotDot. "NoLine" is None. The boxed or enclosed frame styles are all RectXY.

I could add a mapping layer at each place where these names arrive. But there are many such places, and the same enum types are consumed everywhere. So I am adding aliases on the enums themselves. Each alias shares the numeric value of an existing member, so stored numbers, switch statements and comparisons stay exactly as they are. This matches the approach already in the file and in the neighbouring column-analysis enums, which gain aliases such as CustomTray for CUSTOM and Full for Always.

Some axis element aliases are plain equivalences. MajorTickmarks is MajorTicks, and Ticks combines MajorTicks and MinorTicks. Some aliases carry a side or position, such as LeftAxisInsideLabels, RightTitle and BottomInnerAxis. These collapse onto the generic Labels, Title or Edge flag. The side is lost there, and I am accepting that, because the axis the flag applies to is probably chosen elsewhere. PlotArea and ZeroLineCentre are different. They are new bits, 0x0080 and 0x0100, with no existing equivalent. I still need to check that no current member already uses those bits. I also need to check whether the renderer does anything with them. If it doesn't, setting them will quietly do nothing for now.

There is one edge case with duplicate values. Enum.ToString and Enum.GetName do not promise which name they return when several members share a value. Anything that writes these enums out by name, such as settings or logs, could start printing an alias instead of the canonical name. Parsing back still gives the same value, but exact text comparisons elsewhere are worth a look. Flag combinations that contain aliases will still format from the underlying bits.

Tests should parse every new name and check the value it resolves to. They should assert that the numeric values of the existing members have not moved. For the axis flags, they should also check that PlotArea and ZeroLineCentre overlap no other flag bit. A round trip through parse and back to a number should be stable. Ideally a plot configured only with the alias names should render the same as one configured with the canonical names.